In the GP settings, the document template editor ("Dokumentumsablonok") offers no data fields to insert. Users have to type placeholders such as <#BETEG_NEVE> by hand. The editor should offer the same field list that CO's settings offer, so that picking "Beteg neve" and pressing "Mező beszúrása" inserts the field.

Today BeallitasokGP's EditTemplates opens an RTFSablon with only a prompt, a title, a noun and a list name, and then shows it. Nothing fills its ToolList, so the field combo has nothing in it. CO's settings probably fill it from the CtlField rows of Lists, and GP never does. I want GP to do the same. For the RTFSablonok list only, I load Code and Value from Lists where Name is 'CtlField', ordered by Value, and turn each row into a nedFormPanel.ComboItem. The magistral editor and the other template lists should keep an empty tool list, since fields make no sense there. The query may return Nothing, so I use a null-conditional operator. A null ToolList then means no fields rather than an exception.

The test should open "Dokumentumsablonok" from Settings. The dialog also has a combo that lists RTFSablonokB, so the test has to pick the field combo by excluding that one. It then selects "Beteg neve", presses "Mező beszúrása", and asserts that the RichTextBox text is exactly "<#BETEG_NEVE>". That pins both the loading of the list and the inserted placeholder format.